Pinyin initials are only right on machines whose ANSI code page is Simplified Chinese. Elsewhere, GetCharCode encodes with the system default code page, so Chinese characters come back with the wrong initial or none. The result should be the same on every machine, whatever its locale.

PinyinInitialConverter takes a character's first two bytes, read as a big-endian value, and compares that code against a table of boundary characters. GetCharCode gets those bytes from Encoding.Default, so the code depends on the machine's ANSI code page, as its own comment says. The boundary values are GB2312 codes. On a Western or Japanese code page a Chinese character may encode to one byte, which makes GetCharCode return 0, or to bytes from some other code table, so the lookup fails or picks the wrong letter. I will not make the boundaries depend on the locale. Instead I will pin the encoding to code page 936 and update both doc comments to match.

The rules that a result shorter than two bytes gives 0 and an exception gives 0 stay as they are. One thing still needs a look: on runtimes where code page 936 is not built in, Encoding.GetEncoding(936) throws. That is probably caught by the existing catch and comes back as 0 for every character, so the encoding provider may need registering at startup. A test should run under a non-Chinese culture and check that common characters get their expected initials, and that ASCII letters still behave as before.